The ChangZhou import's GenDQTable override is hard to read. Its locals are named text, text2 and text5, and two of them only copy another value (qdPath, text3) without adding meaning. I want the method cleaned up so the name of the engineering-info string says what it holds and the pointless aliases are gone. Behaviour and the returned string must stay exactly the same.

Today GenDQTable loads ComFunction.GetEconGCInfo() into a local called text. If that string is empty, the method falls back to base.GenDQTable. If not, it splits the string on '|' and opens an XmlReader over qdPath through a copy named text2. At the end it puts the result together through text5, which is just text3 again. None of these copies is ever reassigned, so each is only a second name for an existing value. I will rename text to econGCInfo, pass qdPath straight to XmlReader.Create, and use text3 directly when building the result. The same cleanup is going into the EllaRel importer's matching method. Keeping both files alike makes them easier to compare, so I am doing a pure rename and alias removal, not a larger restructure. I am leaving text3, text4, num and the string-table lookups alone so the change stays small and easy to review.

Nothing should change in behaviour. The empty check, the split, the reader setup, the loop and the result format (text3, separator, text4, separator, serialized table) all stay the same. A '|'-separated value with too few parts is still probably a problem when the array is indexed, and I am not changing that here. A test should run GenDQTable with an empty and a non-empty engineering-info string against a sample file and check that the output is unchanged.